The test scene treats the house as a flat set of objects, so the wash and sleep tests fake things instead of using real rooms. The soap should only exist in the WC and appear once the player goes there. The sleep check should run through the pet's own sound player on the room's character, not a stand-alone stub. Then the tests exercise the real room switching the game relies on.

Today the sleep test builds a loose "Character" object carrying a CharacterSoundPlayer and wires its Click to the lamp's Prekidac by hand before calling ProveriSpavanje. The shared scene builder is getting real room roots for livingRoom, Kitchen, WC and Supermarket, all starting inactive. The Character is getting an Animator, an AudioSource and a CharacterSoundPlayer, and PlayerManager.anim points at that Animator. So the test can take the sound player straight from Managers.Room.Character. The hand-made stub would only duplicate that, and the real setup could quietly drift from it.

I'm dropping the manual Click assignment. Whether the room's sound player already reaches the lamp switch without it needs a look, because the wake branch depends on that. For the soap, I'm adding a test that boots, runs a second, and asserts GameObject.Find("Soap") is null, because the WC starts inactive. It then calls goToWC, finds the soap, presses it and fires OnTriggerEnter from the first foam sphere. It expects KOlkoBalonceta to be 1 and no errors. That pins down both that the soap is scoped to its room and that touch counting still works once it is live. The furniture tests that arrange the toilet need the same treatment, entering the WC before arranging, because each room now holds its own slots.